The casting model and its callers no longer agree on names. Code across the mod refers to source kinds, knowledge policies and attempt statuses that the model's enums do not define, such as KnowledgeCommand, StableWrittenMagic, DiagnosticBoundParchment, CastSourceKind.Runic, CastKnowledgePolicy.Required, RequireCasterVocabulary, UntrustedSource and KnowledgeRejected, so the project does not build. Settle on one shared set of casting enums that every caller uses. The committed-outcome check must also match the execution outcome vocabulary that the rest of the code now expects.

This model file declares the casting enums inline: CastSourceProfileKind, CastMediumKind, InscriptionAuthorityKind, CastKnowledgePolicyKind, CastConsumptionPolicyKind, CastExecutionOutcome and CastAttemptStatus. Callers have drifted away from them. The validator checks CastKnowledgePolicy.Required and a KnowledgeCommand kind, and rejects with UntrustedSource and KnowledgeRejected. Neither status is in the inline CastAttemptStatus. The admin giveparchment path matches StableWrittenMagic and VolatileWrittenMagic. The saturation code tests CastSourceKind.Runic. The parchment interaction service picks DiagnosticBoundParchment. The enums need one authoritative home with a member set that covers what callers actually need, so I am taking the inline copies out of this file rather than patching them here.

Once that is done, I need to point each caller at the canonical members. The admin path takes PlayerWrittenParchment and ServerDefinedParchment. The runic-signed parchment becomes ServerDefinedParchment. The overdraw check becomes Verbal. The knowledge gate becomes RequireAllWrittenTokensKnown. The separate KnowledgeCommand branch in the validator goes, and the ancient-tome branch stays. CastAttemptResult now carries two more arguments, so the validator's success result passes 0 and null for them. Some imports in the admin system become unused and should be dropped. The other construction sites of CastAttemptResult still need checking.

IsCommitted currently returns true only for Backfire and Backlash, and its doc comment warns that Success returns false. Under the new outcome names it should return true for CommittedSuccess and CommittedPartial. That comment would then be wrong, so it goes. Tests should pin down which outcomes IsCommitted reports as committed. They should also cover the parchment source-kind choice for "runicmagic" signers versus others, and the admin parchment source filter.